The target-VM disk abstraction is too narrow for disks opened remotely through the Hyper-V agent. Callers cannot learn a disk's identity or total capacity, cannot take a snapshot or delete a base or snapshot layer, and custom metadata can only be read from or written to the disk file itself. The abstraction should cover all of these. Existing metadata callers should keep working without edits.

Today IVirtualDisk exposes SectorSize and HasSnapshot, sector-based Read and Write, and WriteStream. ReadCustomMetadata takes only a target and a key, and WriteCustomMetadata only a target, a key and a value. A disk served by the Hyper-V agent is named by a Guid, and the agent already answers TotalSectorCapacity, TakeSnapshot, Delete and metadata requests. The metadata requests carry a VirtualDiskCustomMetadataLocation, so the common interface has to carry the same things. I'm adding Id, TotalSectorCapacity, TakeSnapshot with a progress callback plus optional state, and Delete(target). The doc comment will say a snapshot is a differencing layer and Delete removes only the named layers.

For metadata I'm adding an optional location parameter that defaults to File rather than adding separate overloads. That keeps current call sites compiling with their present meaning and keeps the member count down. C# does not carry defaults over from the interface to implementing classes, so each implementation should declare the same default. Every IVirtualDisk implementation probably needs the new members, and each still needs a look. What the callback's bool return means, probably whether to continue, is something I need to confirm and write down. Tests should pin down four things. A call without a location behaves exactly as before. TakeSnapshot leaves HasSnapshot true. Delete of the snapshot target leaves the base readable. A value written at a non-file location reads back only from that location.